The wrapper that forwards calls to whichever game engine is currently active still uses engine calls the engines do not provide: destroy with an "immediate" flag, and reset or update jackpots. It should forward only what the engines support, and its jackpot handling should match the main component's, so that switching engines and jackpot updates work.

Right now the wrapper calls `_currentGame.Destroy(true)` when it switches engines and `_currentGame.Destroy(immediate)` from its public `Destroy(bool immediate = false)`. It also calls `_currentGame.ResetJackpots(current, target)` and `_currentGame.UpdateJackpots(target)`. The engine contract probably offers only a parameterless `Destroy()` and `UpdateJackpotLevels(long[])`. I should confirm that against the interface, which is also gaining `GameRulesToggled`, `SetVolume`, touch forwarding and the device queries. I could add the flag and the jackpot methods to every engine instead. But the engines always destroy at once, so the flag means nothing to them. I'll keep the public `Destroy(bool immediate = false)` signature for existing callers, ignore the flag, and say why in a comment.

For `ResetJackpots` I'll follow `GdkComponent.ResetJackpots`: push the current levels, then the target levels, through `UpdateJackpotLevels`. `UpdateJackpots` maps to one `UpdateJackpotLevels(target)`. The order matters, because the target must win. The new interface members probably need forwarding in this wrapper as well, so that needs a look. A test with a fake engine should check several things:
- `Destroy(true)` and `Destroy(false)` each reach the engine's `Destroy()` exactly once.
- A switch destroys the old engine before its callbacks are unregistered.
- `ResetJackpots` produces two level updates, current then target.
- `UpdateJackpots` produces exactly one update.